The library compares the current station code against the parts-download station "P4" by spelling the literal out in several files, and the FAC download station "6N" the same way. I want each station code defined in one shared place, so that renaming a station cannot leave some checks behind.

In the check-station method, both the product-specific branch and the fallback branch ask whether `TAttributeCollection.WS.ToUpper()` equals `"P4".ToUpper()`. If it does, they call `PARTS_SP_Check_Ws`. The same literal appears in the init code, the CPUID lookup and the ModelID lookup elsewhere, and "6N" is spread around the same way. Nothing ties these copies together. I will compare against `TConst.g_WS_PartsDownLoad`, and against `TConst.g_WS_PADownLoad_FAC` for 6N, rather than wrap the test in a helper, because the other station-specific values already live in `TConst`.

The left side is still upper-cased but the right side no longer is. So the constant's value has to be the uppercase "P4", and I need to check how it is defined. Every P4 and 6N comparison in the other files has to switch in the same pass. A test should check that WS "p4" and "P4" both reach `PARTS_SP_Check_Ws`, and that any other station does not.